When the service starts and its listening port is briefly taken, or the host name can't be resolved yet, the socket listener logs the error and never tries again. The service then stays up but never listens. It should keep retrying until the port comes free.

In the service's listener startup, the catch block logs any exception with logger.Error and stops there. A SocketException thrown while binding to 127.0.0.1:8001 is therefore final: nothing restarts the listener, even if the port frees up a moment later. The service already has _socketListenerTimer, so the simplest fix is to start that timer again when the exception is a SocketException. The timer then reruns the listener attempt a second later. Other exceptions keep the old log-only behaviour, so a real bug doesn't loop forever. I still need to check the timer's interval and that it's single-shot, so retries come one at a time and don't stack.

For the test, RunningService has to reproduce the race. It binds its own loopback socket on 8001 and listens, calls OnStart while that socket holds the port, sleeps 1500 ms, then disposes the socket. The first attempt fails and a retry runs after the port is released. Tests should then confirm the service accepts connections on 8001.